BattleUnit exposes several accessors whose names are unreadable letter strings, such as KBFACIILKNN, PNBCPDGPLNP and CHHOHPPBGGE. Most of them duplicate accessors that already have meaningful names, and two have no readable equivalent at all. Code that reads a wave's battle effect, rewards, boss flag or skill lists is hard to follow, and it is unclear which of the many aliases to use. Each value should be reachable under one clear, descriptive name, the unreadable duplicates should be gone, and every caller should keep working exactly as before.

BattleUnit currently carries a set of opaquely named members. KBFACIILKNN returns BattleEffect. PNBCPDGPLNP and CIJJEOOOFMO both return RewardList. OFPKJEIIECG forwards to SetBossWave, just as MarkBossWave does. IICEGKHJAHL and OHFIEOIKFML return UnitSkillList, EMGHKKKMNEI returns OpponentSkillList, and CHHOHPPBGGE returns PvPEnemyCardList. Apart from the battle effect and reward accessors, each of these sits beside readable aliases that return the same field. Callers such as NextWaveMove in BattleManager, the skill-direction sequence and SelectionPanel still use the unreadable forms, so anyone reading them has to look up what each one returns.

For BattleEffect and RewardList there is no readable accessor to fall back on, so I am renaming KBFACIILKNN to GetBattleEffect. I am folding the two identical reward getters into a single GetRewardList. For the rest I am deleting the opaque member and pointing callers at an existing readable one: GetUnitSkillList, GetOpponentCasterUnitData, SetBossWave, and the opponent skill accessor the sequence already calls elsewhere. I could instead keep the opaque names as extra aliases, or add a new readable alias next to each one, but the class already has too many names for the same field. I am not pruning the remaining readable aliases such as GetUnitSkillDataList in this pass, because other code probably depends on them and that needs its own look.

Merging the reward getters is behaviour-preserving. Both return the same RewardList reference, so NextWaveMove's count check, its loop and the list it passes to m_WaveEndObj.Disp all still see one list. The same cleanup applies to QuestStage's GCJDBAJJIHK, KDNJELNAJHI and MFMKHNGIGBL. Callers move to GetWaves() and LeadWaveEnemies, and I still need to confirm GetWaves exists with that exact signature. I also need to search the whole project for any leftover use of the removed names, including string-based lookups, since those would fail only at runtime.

Tests should pin down the following. The project builds with no reference to the old names. A wave with rewards still adds them and shows the wave-end banner. SelectionPanel's single wave is still flagged as the boss wave. The skill-direction sequence still skips straight ahead when the ally or enemy skill list is empty.